After a shadow copy is restored into the instance adapter list, the items' first-in-list and last-in-list flags are not updated to match the restored order. The UI may then show wrong first/last styling or behaviour. The flags must match the restored list's actual positions.

When the shadow copy is restored, InstanceAdapters is refilled from m_ShadowCopy.InstanceAdapters, the copy is cleared, and a single Reset notification is raised. The comment says the first and last flags are not recomputed, and nothing in this block touches IsFirstInList or IsLastInList. So each adapter keeps whatever flags it had when the shadow copy was made, or from later edits. If the list was reordered, trimmed or extended in between, the flags no longer match. I want to recompute them, not just document that they go stale.

After raising Reset, I walk InstanceAdapters by index. I set IsFirstInList where the index is zero and IsLastInList where the index is Count − 1, so a one-element list gets both flags and an empty list does nothing. Setting the flags on every item also clears stale true values. I'll rewrite the comment so it says the flags are recomputed.

I'm unsure whether doing this after the Reset, rather than before, matters. That depends on whether the flag setters raise their own property notifications, which still needs a look. A test should restore a shadow copy whose order differs from the current one, then check that only the first item has IsFirstInList set and only the last has IsLastInList set. It should also cover the single-item case.